A scene node with a mesh loses any texture assigned to it before Init: the mesh renders untextured. Picking is also wrong for its children, because they are ray-tested without the node's transform even though they live in its local space. Textures set early should survive Init, and picks on child nodes should land where the children are drawn.

In Init the node creates its vertex buffer and then sets mVertexBuffer.TextureID = TextureID. The comment claims this keeps a texture set before Init, but Create zeroes the buffer's texture id. TextureID probably reads straight from the buffer, so by the time it is read it is already zero, and the assignment just writes zero back. The fix is to read TextureID into a local before Create and assign that local once the vertex and index data are buffered. Moving the assignment alone would not help, because the read has to happen before Create.

Pick has a similar ordering problem. It calls base.Pick, which tests the children, before PushAndSetMatrix(ref mToWorld). So children are tested in the wrong space, while the node's own vertices are tested correctly. I will move base.Pick to after the push, so children and vertices share the node's world matrix, and leave the pop at the end. Tests should check two things: a texture set before Init is still on the buffer after Init, and a ray hits a child of a translated node at the child's world position.